In the alarm board layout, the camera feed and the board settings are attached to the wrong cells. The narrow alarm camera cell gets the board settings, and the wide board cell gets the camera. Each cell should carry its own content, so the alarm view shows the camera on the left and the board on the right.

The method builds a layout with two cells. alarmCell sits at alarmCameraPosition with a width of 0.3. boardCell sits at boardPosition with a width of 0.7. The two are linked as siblings. After creating them, the code assigns alarmBoardSettings to alarmCell and the camera adapter, plus its resolve name taken from INamedComponent.Name, to boardCell. That is reversed. The camera belongs in the cell at the camera position, and the board settings belong in the board cell.

I could swap the positions or the widths instead. That would also flip the meaning of the variable names and the sibling link, so swapping the three property assignments is the smaller fix. CameraAdapter and CameraAdapterNameForResolve must move together, because a cell holding a camera without its resolve name would probably fail to restore after a reload. A test should build this layout and check two things. The cell at alarmCameraPosition should hold the camera and its name, with no board settings. The cell at boardPosition should hold alarmBoardSettings and no camera.